The alpha-setting code in BotonGuiCasa's update logic is hard to read. In each of the three branches (home button active, bulb sign showing, button hidden), setting the GUITexture's opacity takes about six lines. They cast `this` to Component, go through throwaway locals such as opaco, alfa and colorNuevo, and use chained assignments whose results are never used. The HitTest call also carries redundant casts. I want these blocks reduced to the plain form: read the colour, set its alpha, write it back. Behaviour must stay exactly the same, so the button script is easier to maintain and matches the other GUI button scripts being tidied the same way.

In each branch the code reads the GUITexture colour into a local Color and sets its alpha through a chained assignment into an unused float. It then writes the colour back through another chained assignment into an unused Color. In the first branch the alpha comes from an int named opaco, which is 1, cast to float. The other two use the field numero via an extra float copy. The casts `((Component)this)` and `(GUIElement)` only restate what the compiler already knows. BotonGuiCasa is a MonoBehaviour, so GetComponent is available directly. HitTest is callable on the GUITexture returned by GetComponent, probably through its GUIElement base. None of these locals is read again, so they only add noise.

Color is a struct, so read–modify–write through a local is required. I can't assign GetComponent<GUITexture>().color.a directly, and that is why I keep the three-step shape instead of collapsing to one line. I could cache the GUITexture in a field. That would change when the lookup happens, though, and it is a structural choice beyond a readability cleanup, so I keep calling GetComponent as before. The literal 1 assigned to color.a converts implicitly to float, which gives the same value as the old int cast. The branch conditions on the PlayerPrefs keys CM, Regen and CartelBombilla stay unchanged. So do the touch loop, the TouchPhase.Began check, the call to Sonidos.boton() on the SONIDOS object, and the Entrar pref.

BotonGuiOBJETOS has the same pattern in its visible/invisible blink and its HitTest, so I tidy it in the same pass for consistency. Other button scripts probably repeat it and are worth a look. A test should pin down the alpha outcomes: 1 when CM is set and Regen and CartelBombilla are absent, numero in the other two branches. It should also check that a began touch inside the texture still plays the button sound.